When a purchase can't start because the product is unavailable, or purchasing throws, the game only logs it and listeners never hear of the failure, so the purchasing screen can hang. Initialization failures are also ignored. Every failed purchase attempt should reach failure listeners.

Right now the purchase routine has two dead ends. In the branch that logs "Failed to purchase" for a missing or unavailable product, nothing is raised. In the catch block that logs "Error in purchasing", nothing is raised either. Any screen waiting on OnIAPFailed, such as a purchasing spinner, never gets told to back out. Separately, OnInitializeFailed starts with "if (!IsInitialized()) return;". That is backwards: it exits in exactly the case where initialization really failed, so whatever follows in that handler never runs when it matters.

I'll raise OnIAPFailed in both dead-end paths, null-checked like the existing uses. I'll send a PurchaseFailureReason name as the string so listeners get the same kind of value as store-reported failures: ProductUnavailable for the missing product and Unknown for the exception. I'll flip the guard so the handler returns only when the store is already initialized. A test should check that each path fires OnIAPFailed exactly once with the expected reason, and that an initialization failure reaches the rest of the handler.